The main scene assembled in code has several tab managers: the main tab bar, the planet tabs, the shop's nested tabs and the galaxy tabs. None of them has an entry page, but they use the default back behaviour. So pressing back while a tab is open does not close that tab the way it does in the real UI. Also, tech item rows and the tech item prefab are built without anything to draw charges, so charge display probably fails or shows nothing. The scene should match the real UI on both points, so that navigation and charge-related behaviour can be exercised through it.

Today every tab manager in this scene is created with the generic `Ui<GUITabManager>` call and its `BackAction` is never set. That covers "Tabs" under the tech page, "PlanetTabs", the nested "ShopTabs" inside the planet upgrades tab, and "GalaxyTabs". Each one keeps whatever `BackAction` `GUITabManager` defaults to. None of these managers has an entry page. A back press that falls to the default probably has no sensible page to return to, and the open tab stays open. The wanted behaviour is that back closes the open tab. That corresponds to `GUIManager.BackActions.Entry`, which should drop back to the manager's empty entry state. I still want to check in `GUIManager` that `Entry` really behaves this way when no entry tab is assigned.

I could set `BackAction` by hand after each of the four creations. But the same setting belongs on every tab manager this scene builds, and a future one could easily be added without it. So I'll add a small static helper beside `Tab<T>` that creates the manager through `Ui<GUITabManager>`, sets `BackAction` to `Entry`, and returns it. All four call sites will go through it. I'll give it a short summary comment that says why `Entry` is chosen.

The helper takes explicit anchors. "ShopTabs" was created with the parent-only overload of `Ui`. That overload probably stretches the object across the whole parent, so I'll pass 0, 0, 1, 1 to keep the same layout. I should confirm what the parent-only overload does by default. If it is not a full stretch, the shop tab area would move. The other three call sites keep the anchors they already have: 0, 0.08, 1, 0.6 for the tech tabs and 0, 0, 1, 0.5 for the planet and galaxy tabs.

The second gap is charges on tech items. `UITechItem` has a `Charges` member with a `Prefab` transform, and this scene never assigns it. I'll create a small "Charge" `Image` child under each item and assign its transform as `Charges.Prefab`. I need this in both places items are built: the helper that makes a concrete row for a `TechItem`, and `TechItemPrefab`, which makes the hidden "ItemPrefab" template. Rows the UI clones from the template should then carry the prefab reference along. Because the child sits under the item, whatever instantiates charges can find it. I still need to check whether `Charges` copies it or only uses it as a template. If it is only a template, it will probably need to start inactive so the spare image doesn't render. I'll check that rather than assume.

Other places may need matching changes. Any test that currently works around the missing charge prefab, or asserts that back does nothing on these managers, will have to change. Any other scene builder that creates a `GUITabManager` should probably use the same back behaviour.

For tests, I want one that opens a tab in each of the four managers, triggers back, and asserts that no tab is open afterwards. The nested case should also be covered: open a shop tab inside the planet upgrades tab, press back, and confirm only the inner tab closes. Another test should confirm that every built `UITechItem`, including clones from the template, has a non-null `Charges.Prefab`. A third should show that refreshing an item that has charges produces charge images without throwing.